In a vertical toolbar, an invisible item still counts toward the cell position of the items after it. A newly added item then gets a command index that is off by the number of hidden items before it, so it points at the wrong button. The vertical layout should index items the same way the horizontal row does.

The index routine walks `this.Items` up to the new item and increments `cells` in two cases: when `Orientation == RadToolbarOrientation.Vertical`, or when `this.Items[i].Parent != null`. Its comment says this is deliberate, because the vertical table gives every item a row. That assumption is what I'm dropping: an invisible item should occupy no cell in either orientation. I'll make the count depend only on `Parent != null` and cut the vertical half of the comment. I'm not adding a separate vertical branch, because keeping one rule is the point. I still need to check that the vertical rendering path really skips items with no parent, so the markup and the index stay consistent.

On the test side, the vertical request now also passes `dir=~/RadControls/Toolbar/Skins`. That one call then checks the image `src` under an explicit directory together with the vertical markup. The separate horizontal request with the same `dir` becomes redundant and can go. A further test worth adding is a vertical toolbar with a hidden item ahead of a new one, asserting that the new item's command index skips the hidden item.